Several things in the scripted game scene behave differently from the real game. A revive reuses the head-start eagle, so the player is carried as far as on a head start. A picketer that has been hit stays gone when its chunk comes back from the pool. Nothing sets which layers the GUI camera's rays can hit, so click-through and hidden menus can catch taps. The limo is only fast enough for the best-distance sign's 3-second wait because one test raises its speed. The scene should behave correctly without tests patching it.

Today the scene builds one Headstart called "Eagle". It carries both the intro's head start and the ReviveSequence, and the player's ReviveSequence points at that same object. The intro sets the eagle's Distance for the head start, so a revive later in the same run reuses that setting and flies the player the full head-start distance. I want two eagles built the same way: one for the intro, and one for revives whose Distance I set to 20 so a revive is a short carry. The setup code (height, speeds, fly clip, disabled trail, the Move iTweenEvent) would otherwise be duplicated, so I'm moving it into a small Eagle helper that takes a name. The ReviveSequence goes only on the revive eagle, and the player points at that one. A test in the pickup suite should revive mid-run and check that the player drops within about 100 units of where they died.

The picketer is a child object placed at 0, -0.4 under the pooled prefab, with the Picketer and its trigger box on that child. A hit destroys the Picketer's object, which is the child, so the pooled chunk keeps its root and comes back with no picketer. I'm putting the Picketer and its BoxCollider directly on the prefab root. A hit then destroys the pooled object itself, and the pool probably has to supply a fresh one, so a reused chunk stands a picketer at the same spot again. I still need to confirm how the pool handles the destroyed member.

With the -0.4 child offset gone, the box sits 0.4 higher relative to the prefab. The jump-over trigger therefore moves from 2.6 to 3 so it keeps the same place just above the picketer. The third value in the Picketer's piece entry also changes from 1 to 0.6 to match the new layout. I should check what that field means to the layout code before relying on it. The run-flow test can start on a Votes-and-Picketer start chunk, assert after the first death that the picketer took the shoes, and assert the same after the replay.

Nothing creates a UIManager with a ray mask, so the GUI camera can hit anything, including menus moved to GUIClickThrough or Hidden. I'm adding the UIManager first in Build, with a rayMask that excludes layers 9 and 10, the two layers named in the comment. That way a press on the results menu while it is click-through does nothing. The end-menu test presses Replay and checks that the results menu stays active. I'm assuming 9 and 10 are those layers, and that assumption is worth checking against Utilities.Layers.

The intro's MoveSpeed of 12 is too slow for the limo to be clear within the 3 seconds the HighscoreSign waits for the run to start. The run-flow tests' RunExtras works around this by setting 24 itself. I'm making 24 the scene's value, with a comment about the 3 seconds, and removing the override from the test. The faster intro probably changes where the run actually starts relative to the sign, so the sign test's stored best distance drops from 60 to 49 in its three places.

The other files also let the Characters tab open on a first store visit, and a store test covers that. I'm not touching that code in the scene.